Resource lookups for the card builders are implemented separately in several places and disagree. One walks the ancestor elements and throws on a missing key, while others check only page then application resources and silently return null. Lookup precedence and missing-key handling should be identical across pages.

This nested builder has its own private FindResource. It walks a hard-coded array of ancestors, from collectionView1 out through verticalStackLayout21, scrollView2, the grids and border46 to __root. It checks each VisualElement's Resources, then Application.Current.Resources, and throws KeyNotFoundException if nothing matches. The copies in ClanPage and the other card builder check only OwnerPage.Resources and then the application's. When neither has the key they return null, and callers pass that null straight into the property being set. So the same key can resolve differently depending on which page builds the card. A typo fails loudly in one place and quietly clears a property in another.

I want to delete these per-class copies and route every builder through one shared lookup. Patching each copy would keep the drift alive. The hard-coded ancestor list in particular goes stale whenever the layout changes.

The shared lookup has to handle several edge cases:
- Application.Current may be null.
- An element's Resources may be null.
- A key defined closer to the card must still win over page and application entries.
- A missing key needs one decided behaviour, and failing while the card is built seems better than a silent null.

Tests should pin down three things. Nearer-wins precedence over application resources. Lookup with no current application. And the single agreed result for a missing key.